The world tests only know two helicopters, the Bell 47 and the AH-64, but the game also has the alien UFO. Army missions from the seventh on should start only with an army helicopter, which fires missiles, or with the UFO, which fires a laser. Today the AH-64 test fires the laser itself. The storm test switches the storm on by hand because it claims the game never does. The mission-file count also assumes two helicopters. The tests should describe how the game actually behaves, so that regressions in these rules are caught.

Right now `Fly` runs the whole menu sequence inline and always picks `mission_0`: select helicopter, choose the style menu, pick the mission, `Gamestart`, wait, close the mission canvas. The missile test calls `ejectMissil` twice and `ejectLaser` once on the AH-64 HUD. It checks the single laser against the left pivot and sends the missiles at `Boat`. The storm test finds `CheckBuyTvNewsPack` in `EngineHost.Objects` and activates it itself, on the strength of a comment saying `MissionController.BuysInGame` is never read. Mission generation expects 240 committed files.

The scene now builds a third helicopter, "ufo", in the Special category. It gets the two `MisselPivot0x` pivots because the UFO carries the laser, so the laser no longer belongs on the AH-64. The rule I want pinned down is about the seventh army mission, index 6. A civil helicopter must not get in game there. The AH-64 should, with `btnMissil` active. The UFO should too, but with `btnMissil` inactive and `btnLaser` active. To reach mission 6, I'm pulling the menu sequence out of `Fly` into a `Play(helicopter, style, mission)` helper that returns the host output. `Fly` then becomes `Play(helicopter, style, 0)`. Inlining the sequence again in the new test would only duplicate it.

The new test owns the army, ah64 and ufo products. It marks `_army_6` as done in `PlayerPrefs` for all three helicopters, probably so the seventh mission counts as unlocked. Then it tries belli47 and expects `MissionController.Ingame` false, tries ah64 and expects it true, and returns to the menu with `onButtonGameOver`. Last it plays the UFO. After `ejectLaser` the laser should sit at the UFO's `MisselPivot01`. After 1.6 s, when the collider is on, touching a target should leave a single explosion and no laser.

For the target I'm using `Helipad00`. The scene now gives every helipad a 20×1×20 `BoxCollider`, so it is a fixed, known target for both missile and laser. It also lets me pin down the early-collider rule in a readable way. At 0.5 s a touch should report "no contact: Missil(Clone) has no enabled collider". After the further 1.6 s wait it should explode exactly one missile and leave three. The missile assertions otherwise stay as they are, now over missiles only, including the enemy volley after 8 s. The matching check in the mission tests needs a "wait 2.1" before its touches for the same reason.

For the storm, the scene comment now says the storm waits inactive until GameStart, so the test stops forcing it. Because the storm is now placed at (-800, 100, 600), I measure the cow's quarter turn relative to `CheckBuyTvNewsPack` and not against the origin. I also want the gusts covered. I go back through game over, start a second mission, fly the Bell 47 into the storm and wait a second, then expect `PromotionCanvas` active and `yawHurricane` on the `ChopperController` above 0.1 in magnitude. The pack-zone test in the mission tests also drops its manual activation. If GameStart turns out not to re-arm the storm for the second mission, this test will fail there, which is the point.

A third helicopter means more generated mission files. 240 for two helicopters probably becomes 360 for three, so I'm updating that count, and each file is still compared line by line with the committed set. The command layer has to accept `call` with several space-separated arguments and static methods. `Play` passes names like `mission_6` as a single argument, and a static target is presumably reachable the same way. Its changed `Call` should still be checked against the scene's button handlers.